In the cheese-biting game, two quick taps on the same piece before it disappears each add to the score, so the count exceeds the number of pieces. Restarting also seems to leave the hint blinking doubled. Each piece should score once, and a restart should give one clean blink.

Target_selection shows the bite, waits 0.1 s, then increments counter and hides the piece. A second tap in that window starts another coroutine on the same Target, so both runs reach counter++ and the piece counts twice. The fix goes after the wait: if the target is already inactive, the first bite finished, and this run stops before touching counter, the mouth texture or the beam. I prefer this over a per-piece "being bitten" flag because activeSelf already carries that state and the restart loop reactivates the pieces through SetActive(true). The doc comment needs updating to match.

The restart calls StartCoroutine("Blinker") without stopping any running one, so Blinker probably stacks up across restarts. Stopping it by name first avoids that, and the other game scripts need the same guard. A test should double-tap one piece fast and expect counter to rise by one, then restart and expect a single Blinker running.